This control subscribes to the shared cache's search-queries-changed event but never unsubscribes. After the control is closed and disposed, the cache keeps it alive, and later query changes still run its refresh logic against a dead control. Disposing the control should end that subscription so closed views are released and no longer react to cache changes.

Right now the constructor region hooks Cache.SearchQueries.SearchQueriesChanged with an anonymous lambda. The lambda checks that the event's groupId matches GroupId and, if so, calls InvokeAction to run searchTermsQueries.RefreshDisplay(true). Nothing holds a reference to that lambda, so it can never be detached. The cache presumably lives much longer than any one control, and its event keeps every control instance reachable. After disposal, a change in that group still tries to refresh a disposed control.

I'll move the lambda body into a private method with a Guid parameter and keep the same group filter and refresh call. A method group can then be detached reliably in Dispose(bool). Storing the lambda in a field would also work, but a named method is simpler. I'll unsubscribe only when disposing is true, before the components cleanup. Removing a handler that isn't attached is harmless, so a repeated Dispose call is fine. A test should dispose a control, raise the event for its group, and confirm that no refresh runs and the control can be garbage collected.